The Android implementation of the optimized chat service interface is never handed out by Xamarin.Forms' DependencyService, so shared code cannot reach it. It also waits for the chat connection with an enum member that no longer fits. The service needs to resolve and reconnect properly.

Today ChatServiceOptimizedInterfaze implements ChatServiceOptimizedInterface, but nothing registers it with DependencyService. Shared code that asks for the interface therefore probably gets null. When SignalR is not enabled, the class calls service.WaitToConect with CharWaiterType.EnshureRight. The wait is meant to bring the connection back, so the Reconnect member of that enum is probably the right one here. I also need to check whether EnshureRight still exists in MobileApi.Comun.Enums. Sibling Android services such as TrackingService, TachoReadingService and NotificationService are being registered at the same time, so this one should be registered the same way.

I'm choosing the assembly-level Xamarin.Forms.Dependency attribute over manual DependencyService.Register calls in MainActivity. The attribute keeps registration next to the implementation and matches the other services. The attribute has to go above the namespace declaration. One edge case is already-enabled SignalR: no wait happens, and ChangeNotificationEnabled(true) is still called. A test should check that DependencyService.Get for the interface returns this type, and that the disabled-SignalR path waits with Reconnect.